Mail folder names and message file naming are spelled out as literal strings all over the client: "outbox", "sent items", "inbox", "deleted items", the "mm" prefix and ".eml" suffix, the "search" folder prefix, and the data file names. A typo or a later rename in any one place would quietly make some code look in the wrong folder or miss messages. These names should be defined once and used everywhere. Behaviour must not change: the same folders and file names as today.

In the sending code, SendQueued builds the outbox path by hand. It appends "\\outbox" for CountFiles and HighestIndexInFolder, and "\\outbox\\mm" + number + ".eml" for each queued file, both before the gap-skipping loop and inside it. The send routine also builds the sent items path from the literal "sent items". The same spellings turn up across the project: inbox paths in the receive code, the "mm"/".eml" pattern in MailDirManager, "deleted items" in the delete logic, "\\search" + index for search results, and "ab.dat" and "config.dat". Nothing ties these strings together, so each copy can drift from the others on its own.

My plan is to put the names on Base as constants, such as an outbox name, sent items, a file prefix and suffix, and switch every call site to them. Base already has a FILE_SUFFIX used for temp files, so this fits what is there. In this file, all four outbox expressions and the sent items path change over. The values must stay exactly "outbox", "sent items", "mm" and ".eml", and the path separators must stay as they are, so nothing on disk moves. I leave the existing loop logic alone. That includes the stop at lastFileNo when a file disappears after the count.

One thing I don't change is the regex in MailDirManager that filters counted files. It still has "mm" and ".eml" written directly, so it will not follow the constants if they ever change. The Config field initializer now reads FILENAME, which is declared below it. That is no static initialization order risk, because FILENAME is a const. A test should send a queued outbox with gaps in its numbering and confirm that the same files are found and copied into sent items.